The Resident Birthday List report (CEN115) fails to render when the facility name, the logged-in user's name, or the selected organizational unit name contains an apostrophe, as in "St. Mary's" or a user named O'Brien. The header text should show these values exactly as entered, apostrophes included, and the report should generate normally. Several sibling reports have the same fault and need the same fix, so facilities and staff with such names can run any of them without errors or garbled headers.

Today the report fills its header formula fields by setting each FormulaFieldDefinition's Text to a string wrapped in single quotes, because Crystal reads that Text as a formula and a single-quoted string is a literal. The facility name from /Report/@FacilityName, the UserName from the cached SecurityContext and the OrgUnitName of the "Unit Selection" parameter are inserted raw. Any apostrophe in those values ends the literal early, and Crystal either rejects the formula or shows only part of the text.

Crystal escapes a quote inside a single-quoted literal by doubling it, so I add .Replace("'", "''") to each of these three values before wrapping them in quotes. Switching the wrapper to double quotes only moves the problem to another character. A shared escaping helper would reduce the repetition, but the same inline lines appear in many report classes. Keeping the fix inline on each line, as it is being done in the other reports, leaves the classes consistent and the change easy to review. The Status and Month textvalue lines stay as they are here. The other reports also escape free-text textvalues such as Primary Payor, Admission Type and Level of Care. Whether Status and Month can ever contain an apostrophe still needs a look.

Edge cases: a value with no apostrophes comes through unchanged, and several apostrophes are each doubled. A missing XML node still throws on .Value just as it does now, because this fix does not handle that case. A test should render the report with a facility name, user name and unit name that each contain one or more apostrophes. It should confirm that the report generates and that the headers show the original text.